The shared library's admin type, along with its list view and stack-trace helpers, now goes by the NORMETO name in place of CNI. The machine-verify receipt page still references the old CNIAdmin name, so it no longer builds. It should use the current name and keep its behavior.

The recPage_machine_verify page stores a reference to the admin object in a readonly field and takes it as the first constructor argument. It also calls the static getMoneyValue to turn the two strings it compares into long values. All four uses spell the type CNIAdmin. The neighbouring pages, such as adminPage_bill and repPage_ins_summ, and the Callaren helpers are moving to NORMETOAdmin and NORMETOListView. Once that happens, the leftover references in this file will not resolve.

The fix is a plain rename of the field type, the constructor parameter type and the two static calls. I'm not adding an alias or a forwarding type, because every caller is being moved anyway and keeping both names would hide anything missed. The comparison logic stays exactly as it is, including the fallback to string.Equals when both values come out as zero. A successful build is the main check. A quick test that two equal amounts with different formatting still compare as equal would confirm the call still works. Other callers that construct this page need to pass a NORMETOAdmin, and they still need a look.